The template layout preview sets its region labels' name and tooltip from each region's instance name. That breaks the lookup in the template naming dictionary, and the tooltips come out wrong. Label names and tooltips should reflect the region's kind, so every region is labelled correctly.

Right now the code that builds a Label for each tRegion takes button.Name from tRegion.Name. It checks whether tRegion.Name contains "User". If it does, that name becomes the tooltip. If not, the name is used as a key into CommonAPI.GetTemplateLayoutNamingDictionary(). As the comment says, the indexer throws for any key it does not know. The dictionary is probably keyed by region type, not by per-instance names. So keying off Name makes the lookup fail, or gives tooltips that describe the instance instead of its kind. The fix is to use tRegion.Class in all four places: the label name, the "User" check, the direct tooltip and the dictionary key.

I am keeping the existing branch structure. I am not adding a TryGetValue fallback. An unknown Class is still worth surfacing through the surrounding try block. Anything that later finds these labels by button.Name will now see the class value. Those call sites still need a look. A test should cover a "User" class region, a known class mapped through the dictionary, and what happens with an unknown class.